Callers of the exam-state lookup on the data layer have to cast the ExamState enum to an int before asking for exams in a given state. The lookup should accept the ExamState value directly, so call sites read clearly and only real exam states can be passed.

Right now this job walks every database suffix from GetListOfDatabasesSuffixes, points m_data at each with ChangeToPointAtSuffix, and asks GetExamsOfState for exams in INVIGILATION_ARCHIVED and, in a second pass, FAILED_UPLOAD, passing each state as an int cast. The cast shows that the data layer's signature takes a bare int. That lets any integer through, and the conversion gets repeated at every call site. Typing the parameter as ExamState puts the conversion in one place inside the data layer, and the compiler then catches wrong arguments.

So the signature of GetExamsOfState on m_data's type changes, and these two calls drop their casts. Any other caller elsewhere that still passes an int will fail to compile until it is fixed, so I need to search the project for the remaining uses. Mocks or fakes of the data interface probably need the same update. The row loop over wExamTable stays the same. A test should confirm that passing ExamState.FAILED_UPLOAD queries the same stored numeric value as before, so existing rows are still matched.